When a cell's text does not wrap, the HTML export does not match what Excel shows: leading and repeated spaces fold into one, and each line break turns into an extra space. Non-wrapping text should keep its spaces exactly and simply drop its breaks.

In the encoder, `TEnterStyle.IgnoreBreaksButKeepSpaces` writes every line break as a single space, and a space character goes out as a plain space. The browser then collapses runs of whitespace and trims the leading ones. So "  a  b\nc" renders as "a b c", while Excel, which shows no break in a non-wrapping cell, shows "  a  bc". The name of the style promises kept spaces, but today only the break-to-space substitution happens.

I'll add a case for ' ' in the character loop. Under this style, a space at index 0, or one whose previous source character is also a space, becomes `&#160;`. Any other space stays plain, so the line can still break normally where HTML allows. I'm choosing this over turning every space into `&#160;` because the output stays lighter. It is also simpler than wrapping the text in a white-space style.

The break branch for this style stops emitting anything. The existing "\r\n" handling still counts the pair as one break. The enum's doc comment needs rewriting to match the new behaviour. The test should export "  a  b\nc" and expect `&#160;&#160;a &#160;bc`. That pins down the leading run, the mixed plain and non-breaking pair in the middle, and a break that leaves no space between "b" and "c".